Pulsing textures drawn through DrawSimpleTexture ignore the width and height the caller passes in and always appear at the texture's native size. They should respect the requested size like non-pulsing draws do. Also, DrawSimpleTexturePartial turns a negative height ratio into a fully visible texture instead of a hidden one, which is inconsistent with how the width ratio behaves.

In the pulsing branch of DrawSimpleTexture, after setting GUI.color's alpha from gDTSInterval[lChannel] / 1000, the method recursively calls itself with lTexture.width and lTexture.height. A comment claims this is meant to keep pulses at native size, but it means callers asking for a scaled or stretched pulsing texture get the wrong rectangle. I'll pass lWidth and lHeight through instead and drop that comment. The color restore afterwards stays as it is. I should probably check how the recursive call avoids re-entering the pulse path, since it calls DrawSimpleTexture again.

In DrawSimpleTexturePartial, lWRatio clamps negatives to 0 but lHRatio clamps negatives to 1. That looks like a copy slip: a negative height ratio should show nothing, not everything. I'll clamp it to 0 so both axes match. A test should confirm that a pulsing draw uses the caller's dimensions, and that a negative lHRatio yields zero visible height while values above 1 still clamp to 1.